Callers that only want to export Cat52 movements to disk or look up a register's movement for a date still have to pass an operator and a file name to cSgpMovimentoCat52, even when those filters don't apply to them. The operator and file name should be optional, so that calls giving only the company, dates/ECF code and directory work. Existing calls that pass all arguments must behave exactly as they do now.

In cSgpMovimentoCat52, GravaArquivosNoHD requires pEmpresa, the date range, pDiretorio, pOperador and pNomeArquivo. LocalizarCodigo requires pEmpresa, pCodigoECF, pData, pOperador and pNomeArquivo. The doc comment on LocalizarCodigo describes the filters as following the export's rules plus an optional register code, so operator and file name read as refinements rather than required keys. Code that is being moved onto gFuncoesDiversas and the shared modules is probably calling these methods with fewer arguments. cFuncoesDiversas.CriaLog is getting the same treatment, with optional trailing parameters. I make pOperador and pNomeArquivo Optional with a default of "". I prefer this to adding overloads: it keeps one body per method, and existing positional callers compile unchanged.

The main edge case is how the body handles "". The method bodies sit outside the hunks, so I still need to check that an empty operator or file name skips that filter rather than matching only blank values. If it doesn't, the SQL construction needs a guard. A test should call each method with and without the trailing arguments and confirm that omitted arguments give the same rows as unfiltered data, and that explicit values still narrow the result.